GetIndexOfBit returns -1 for valid single-bit inputs. For a char whose bit sits above the low byte, such as 0x200, it returns -1 instead of 9. For int.MinValue it returns -1 instead of 31. Each overload should return the correct index for every bit its type can hold.

In the char overload, the loop checks only bits 0 through 7, while a char is 16 bits wide. Any value that passes HasOneBitSet with its bit in the high byte gets through the loop and returns -1. The fix is to loop to 16. In the int overload, the loop covers all 32 bits, but the test is (iValue & (1 << i)) > 0. For i = 31, 1 << 31 is negative, so int.MinValue fails the test and returns -1. Changing the comparison to != 0 is the smallest correct fix and keeps the loop the same. I will replace the old comments about these limits with a short note on why the test is != 0.

The other overloads, such as long or the flags enum, probably have similar sign or width issues, and I still need to check them. A test should assert that (char)0x200 gives 9 and int.MinValue gives 31.